The start-scene tests check Facebook login, friend data and logout, but nothing checks the signed-in case where the player presses the start button. We need coverage showing the game loads that player's data, reaches the main scene, and raises no engine errors.

In startTests, the existing flow signs in through Facebook and checks the friend data: "fb_100001" has a Score of "0" and "fb_300001" appears in dataInviteFriends. After that it reloads "Start" and sends OnFacebookLogout. The step in between, a signed-in player actually pressing btnGameStart, is never exercised. A break in the handover from the start scene to the social flow would go unnoticed. I'll add that step while the session is still signed in, before the logout part reloads the scene.

I clear engineHost.errors first, so only this step is judged. Then I load "Start", wait 1, click btnGameStart and wait 7. The wait probably needs to cover any scene transition. The test should pin down three things. The scene is "Main". getUserStats("USRNAME") is "SamPlayer", which shows the player's own data was loaded. engineHost.errors is empty. The logout part reloads "Start" itself, so it should still run as before.

In the test game helper, the single-element foreach loop over a bool array becomes plain calls that set each flag to false. This is only a readability cleanup.